Once a device's settings have been read (for example, exported to a file), that device's full access is never released for the rest of the program session. A later copy to the same device, such as importing that file back, cannot get full access until the program restarts. Access should be returned once the read or copy is done, so both can happen in one session.

The FlowController constructor asks DeviceConnection.Instance.RequestAccess for FullAccess on the device and keeps the result only in a local AccessHandle. Nothing holds onto that handle afterwards, so nothing can ever hand it back. Full access stays taken for as long as the process runs. Export followed by import in one session then fails, which is why the existing test needs two program sessions. I'll turn the local into a private field and add a ReleaseAccess method that passes the handle to ReleaseExclusiveAccess. Tying the release to finalization or garbage collection would be unpredictable, and only the callers know when the work is done.

The callers need changes too. The copier's finally block releases the source when it is a FlowController. The multi-set service moves destFlowController out of its try block and releases it in finally when it is non-null. If RequestAccess throws, the field may stay null, so what ReleaseExclusiveAccess does with a null handle still needs a look. The test should run export, change the workgroup, then import, all in one session, and check that the workgroup comes back.